The async socket server class is hard to read and maintain because its local names don't say what they hold. Throwaway names like ddd, tt, seli, inensocket, param2, qq, ccc, ash and dd appear throughout. There is also a redundant copy of an awaiter into a second variable, which drags in an otherwise unneeded using directive. There is an unused result variable from a receive call. Please make the names descriptive and drop the needless intermediates so the accept, receive and cleanup paths read clearly. Behaviour must stay exactly the same: the same sockets are accepted, tracked, read and closed.

The class accepts connections on LocalSocket, tracks them in _sockets, runs receive loops, and periodically prunes dead sockets in Isworking. It works, but nearly every local in it has an opaque name. The accept continuation holds the awaiter in ddd and then copies it into a TaskAwaiter<Socket> called tt just to call GetResult. That copy is the only reason System.Runtime.CompilerServices is imported. The receive continuation also calls its awaiter ddd. The awaiting receive method names the result ddd and then aliases it to ret. The callback helpers use inensocket and param2. The accept helper uses ddd for the listener and ash for the exception. 접속완료 uses accepteEar and qq. 자료받기 uses seli and workint, and 수신완료 uses ccc.

This is purely a readability pass, so I rename rather than restructure. The awaiter locals become awaiter. In the accept continuation I call GetResult straight on it and drop tt. TaskAwaiter is a struct, but copying it changes nothing about GetResult on the same task, so removing the copy is behaviour-neutral. With it gone the CompilerServices using can be removed. I want to confirm nothing else in the file still needs that namespace. In the awaiting receive method I name the awaited value ret from the start and delete the trailing byte[] ret = ddd alias. The null check and the Length < 1 check stay as they are, and the UTF8 decode still reads ret.

The predicate in Isworking becomes canSend, which says what it tests. Its use in the deleteList filter is updated to match. In the BeginReceive callbacks, inensocket becomes innerSocket and param2 becomes received. I keep the first one's SetResult and the second's TrySetResult exactly as they are; changing that would alter semantics. In the accept helper the state socket becomes listener, because that is what it is, and caught exceptions become e. In the two BeginReceive helpers e is already the catch variable, but those are separate scopes from the renamed locals, so nothing collides.

In 접속완료 the event args parameter becomes acceptArgs and the receive args become receiveArgs. The willRaiseEvent local from ReceiveAsync was never read, so I discard the return value. That does mean a synchronous completion still isn't handled. I'm leaving that alone because this pass is meant to change names, not flow. In 자료받기 the names become socket and count, and in 수신완료 ccc becomes count. Those locals remain unused; I rename them but don't touch what those stub handlers do.

I'm keeping the Korean method names 자료받기, 접속완료 and 수신완료 and the ActSysMessage strings unchanged. Other code probably wires those handlers, and the messages are user-visible. For the same reason the public surface stays the same, so no other file should need edits, though a quick search for callers is cheap. I also make sure none of the new names shadow fields or collide with existing locals in the same lambda scopes. For example, awaiter appears in two different methods, which is fine. The comments about failed accepts and zero-byte reads stay attached to the same checks.

A test here would guard the unchanged behaviour. It should connect a client and check it appears in _sockets. It should send text and check it is decoded and delivered. It should close the peer and check the socket is removed, and it should close the listener and check no further accept is queued after the faulted task. Since only names move, a successful build plus those existing flows passing is the real check.